The administration business service has no way to list every announcement (including expired ones) newest first, or to count unexpired announcements posted since a given UTC date, for example to show a "new" badge. It also cannot look up a vendor by name or delete a saved grid view. Callers in the web layer need these operations to work inside the session they already hold.

The existing members of this service manage their own session and close it in a finally block. Callers that already hold a DBSession need methods that use that session rather than opening another. I'll add four thin methods that take the caller's session and do not close it. Announcements come from querying Announcement, either ordered by CreatedDate descending and wrapped in AnnouncementCollection, or counted. The count needs ExpirationDate after now and CreatedDate after checkDateUtc, and both comparisons are strict. Vendor lookup goes through VendorDAO.Get, which trims the name, ignores case and throws EntityNotFound for an unknown name. I'd rather not repeat that rule here, and the doc comment should say that an unknown name throws. Grid views are deleted by Id.

One risk is that the stored dates probably have an unspecified Kind. ToUniversalTime treats those as local time, so I should check how the dates are saved and whether the query provider can handle that call.

Tests should check that expired announcements still appear in the full list, newest first. They should check that the count leaves out expired announcements and those created exactly at the check date. They should also check that an unknown vendor name throws, and that the grid view with the given id is removed.